In the product selection dialog, several columns show empty or wrong values. Examples are the company column and, for heat pumps, the COP and the test-point values. The columns should show the right values for every product group, because users choose products by these values.

The dialog builds its columns from each configurator and reads most columns' values through their ProductPropertyName. The names it uses now, such as "CompanyName" here and "ZcopBo", "Paweko" or "Solarkeymark" in the configurators, probably no longer match the properties of the product objects, so the cells come up empty. I'll switch the company column to "Hersteller" and rename the configurator columns to match the product properties. The storage loss column needs a name too, because the default "Id" would make it show the ID. The boiler type codes also have to match what GetDbProductType returns.

A second cause sits in loadProducts. GetProducts returns list records, but some columns read values that exist only on the full product, such as the test points behind a heat pump's COP. I could add those fields to the list query, but loading each product that isn't Complete through GetProduct(p.ID) keeps one source of truth. This costs one extra read per incomplete product, which probably matters for large groups. A test should check that a heat pump row shows its COP and its test-point name, and that filtering still works on the loaded products.